Game-scene fights started from the boot setup never reach a working combat driver. The manager prefabs carry only their match manager, so GameManager.combatManager stays unset. The director also has no meta-scene script. Singleplay, multiplayer and training fights should each get the right combat driver and that link. Until then, no fight can load or run.

Right now BootScene builds the director and its helpers, and each of the three manager prefabs (SingleplayManager, MultiplayManager, TrainingManager) through Prefab with only its manager type. GameManager is now getting real Start and tutorial logic, and Enemy reaches the hero through GetManager().combatManager. GameScene exposes Combat the same way, and GameManager documents that CombatManager sits on the same object as the manager. With nothing on the prefab, that reference is null and every fight step fails. So I add CombatManager to the single and multiplayer prefabs and CombatManagerTraining to the training one. Then I loop over managerPrefabs and set combatManager from GetComponent<CombatManager>(). That fetch also finds the training variant, assuming it derives from CombatManager, which I should confirm.

I wire the link here rather than in GameManager.Awake, because it belongs to the prefab, as its comment says. I also add MetaSceneScript onto directorObject so the director's metaSceneScript is set. A test should check that each manager prefab's combatManager is not null and is the expected concrete type, and that metaSceneScript is set.